When a player leaves a Perspective Shift game, the lookups keyed by their name stop working. Their Fulfill needs options are not saved, and the item they held in a storage menu cannot be found, dropped or cleared. A leaving player's name should still resolve while their slot is being torn down, so their prefs persist and their held item is handled.

Today, when a slot is released with a null avatar, the code saves `old.needs` into `psNeedPrefs` under `Session.PlayerName(playerId)`. The held-item helpers (`HeldBy`, the setter, and the drop path) also key `HeldItems` by `Session.PlayerName(playerId)`. The comment I am adding says a leaving player's slot goes after they do. So by the time this cleanup runs, the session probably no longer knows the player and returns null. The `name != null` guard then silently skips saving the prefs, and the held-item lookups miss their entry.

My fix is to capture the name when the slot is created and store it on `Slot`. The release path reads `old.name`, and a small `PlayerKey` helper prefers the slot's name, falling back to the session only when there is no slot. I rejected passing the name down through every call, because it would touch more call sites. A test should cover a player who leaves while holding an item and having custom needs. It should check that the prefs are saved under their name and that the held item is dropped and its entry removed.